The serialization tags for most Belvora types still carry generic names such as GameLicense, Achievement, Movement or SessionTimings, while a few already say Belvora. In a serialization library shared across products, those generic tags are unclear about which product owns them and leave little room for other products' types. Every Belvora tag should be clearly marked as Belvora's. The byte identifiers written into streams must not change, because stored sessions and licence files have to keep reading back exactly as before. The serializer registration must keep compiling and working.

The hookup method in BelvoraSerializer registers one serializer per Belvora type with the SerializerManager. Most use a GenericSerializer built with a SerializedType tag and true as the third argument. Launcher licenses are the exception: they go through LauncherLicenseSerializer. A few tags are already prefixed: BelvoraClient, BelvoraUser, BelvoraAvatar, BelvoraHint, BelvoraScore and BelvoraSession. The rest use bare names such as GameLicense, CollectibleItem, Achievement, UserDetails, AvatarPart, AvatarAccessory, ClientSoftware, ClientHardware, PlayerClientUsage, LoggedSceneTime, SessionTimings, SpeechEvent, Movement, PlayerPersonality, InteractionEvent and PlayerInSession.

The SerializedType enum lives in the shared ZalvaNor.Serialization namespace. Bare names there don't say which product a tag belongs to, and they are easy to clash with once another product wants a Movement or an Achievement of its own. So I am renaming those enum members with a Belvora prefix. This method then has to follow the new names, or it won't compile. SessionTimings will be registered under BelvoraSessionTime, not a name that copies the class, so I have to match the enum member exactly and not guess from the class name.

The comment in the middle of the registrations matters most here. Each tag identifies its type in the binary stream, so it must stay unique and unchanged once data has been stored. A rename is safe only if each enum member keeps its numeric value. I need to check the enum itself and make sure every renamed member keeps its old explicit value, and that no two members end up sharing one. If the enum relies on implicit ordering, I should probably pin the values explicitly before renaming, so that reordering members later cannot shift them. I am deliberately not adding new members next to the old ones as aliases. That would leave two names for one byte and invite someone to register the wrong one.

The order of registration stays the same: member types first and the session last, as the closing comment says. The GenericSerializer arguments other than the tag stay the same, and the LauncherLicenseSerializer line stays the same. LauncherLicenseSerializer probably chooses its own tag internally, so it still needs a look in case it refers to one of the renamed members. Any other code that names these SerializedType members, such as a switch on incoming tags or a lookup from tag to type, needs the same rename. A project-wide search for each old name should catch them.

For tests, the important property is that data produced with the old names still reads with the new ones. Round-trip tests build a SerializerManager, call BelvoraSerializer.HookupSerializers, and read back a fully fed BelvoraSession through DeserializeValueWithNames. That shows the registration is complete and consistent: scores, movements, speech, interaction and scene times all resolve to a serializer. Licence tests run a LauncherLicense with nested GameLicense entries through the same hookup and cover the licence side.

Round trips alone won't catch a changed numeric value, because writer and reader would change together. So a test should also assert the numeric value of each renamed SerializedType member. Better still, it should deserialize a stored byte fixture written before the rename. Either way, an accidental renumbering fails loudly instead of silently breaking every existing session file.